The app no longer builds against the updated data layer, where the SQLite database type is now called SQLite. The export and origin logic must compile again and still treat SQLite projects exactly as before: user-name origin fallback and always exported.

This code treats a SQLite job in two special ways. When the database file name leaves `origin` empty and `conFilteredJob.DatabaseType` is SQLite, it uses `m_currUserInfo.UserName` as the origin. It also sets `isFiltered` for SQL CE and SQLite users no matter what filter is active. Both checks still compare against `DatabaseType.valvaria_sqlite`. The enum member now seems to be called `SQLite`, so the code fails to compile. The other breaks in the project, such as `SetInfo`, the `out` parameters and the fully qualified `WCProject`, look like parts of the same library update.

I only rename the enum reference in both checks. I could add an alias or a helper, but a rename keeps the behaviour identical. The `sqlce` check stays as it is, and so does the `type != 0` branch. A test should confirm three things. A SQLite job with an empty origin gets the user name. SQLite and SQL CE users always get `isFiltered` set. Other database types are filtered only when `type` is nonzero.